The home-visit dataset (the one that lists and edits rows from the visitemf table) still reaches the current user through the old static session access and an import of a session namespace. The application now opens one session object at startup and keeps it application-wide, and the other datasets are being moved over to it. This dataset should follow suit: new visits, updates, inserts and deletes should all use the id of that single startup session. Otherwise the data layer does not agree on where the logged-in user comes from and probably does not compile.

Right now this dataset imports `Session` as a namespace and treats `SessionManager` as a static class. It reads `SessionManager.Id` in four places. The first is the new-row initializer, which sets `Row.Personne`. The other three are the `MySQLDataUpdater` constructions for delete, update and insert against visitemf. Startup now works differently. The application builds one `SessionManager` instance in `Application_Startup`, stores it on `Session.SessionManager`, and restores or auto-logs-in through it. Once that holds, `using Session;` no longer names a namespace, and a bare `SessionManager.Id` points at a type instead of the live instance.

I'll drop the `using Session;` import and write `Session.SessionManager.Id` at each call site. A `using static` import could bring the member into scope, but the other datasets, such as the activity and bureau-coordinator ones, already use the explicit form. Spelling it out also makes it obvious that this is shared mutable state and not a type. I'm removing `using SyvoRio.Helpers.Data;` as well, since it probably isn't needed any more. I still need to check that nothing in this file resolves through it; `MySQLDataUpdater` should come from `SyvoRio.Helpers`. The row type `VisiteMFOldRow` has to exist in `SyvoRio.Models.Data`, and it needs `id`, `Date`, `Note`, `Personne`, `RSG`, `Statut` and `Type` for the code here to build.

One edge case matters. `Session.SessionManager` is null until startup has run, so if a dataset is constructed or a new row is initialized before that, it throws where it never did before. I also need to look at the remaining datasets that still import `Session` or `AmisGest.Session`. A test should pin down a few things: a freshly added visit row gets `Personne` equal to the startup session's `Id`, and the delete, update and insert calls pass that same id to the updater.